Report chart generation is unreliable when charts run on the thread pool. Results can be lost or the list corrupted when worker threads finish at the same time. A report also crashes if the wait ends before any chart has been produced. Chart results should be collected reliably, and the report should still be produced when no chart arrives in time.

The worker callback installs the caller's OperationContext and then adds the result of ExecuteChart straight into chartList. If several callbacks run at once, they call Add on the same shared list with no synchronization, so entries can be lost or the list can be left inconsistent. The collecting side waits on threadPool.WaitOne with a 60000 ms timeout and then reads chartList[0] unconditionally. If that wait times out, or if the worker fails and ends up in the catch block, the list is empty and the index throws.

I'll run ExecuteChart outside any lock so the slow work stays concurrent, and lock on chartList only around the Add. The reader takes the same lock and falls back to an empty DataSet when the count is zero, so the report still gets built. Making the list itself concurrent would also touch its declaration, so locking on it is the smaller change. A test should cover a timeout with an empty list, where the report gets an empty DataSet and no exception.